The polling-interval menu (the "Seconde" items) is not covered by any test. Choosing a time should set how often the program polls over Modbus and leave only that choice ticked. Clicking the ticked choice again should untick it without changing the interval.

The main form offers five time choices, SecondeToolStripMenuItem5 through SecondeToolStripMenuItem9. Each one probably sets Timer1.Interval and flips its own Checked state. I still need to read those handlers to confirm that they clear the other items. A stray tick on a second item would show an interval the program is not actually using. Nothing pins this down today, so I want a Fact in ModbusTests. It should drive the real form through RunningProgram and PerformClick, as the neighbouring tests do, rather than calling handlers directly, so the menu wiring is exercised too.

The test should pin two things. First, after clicking item 9 the interval is 1000 and only item 9 is checked across all five items. Second, a repeat click on item 9 leaves no item checked and keeps the interval at 1000. That second case is the odd one: unticking does not reset the timer. Every read of Checked and Interval must go through program.Invoke, because the form lives on its own UI thread. If the handlers do not clear the other items, they need fixing alongside the test.